Two test classes each carry their own private helper for registering a fresh server guest and making it the local player, and the two copies have drifted. One stores the token and the other stores the level. The escape-key "go back" step is also copied by hand in several menu tests. Tests need one shared way to get a logged-in guest at a chosen level, with token and gold set, plus a shared back action.

Right now the picker tests have a static Login(localGold) that registers via Server("regist?type=imei") and stores uid, token and the given gold, but it ignores level. MidiUnlockTests has its own Guest(level) that stores uid, level and 1000 gold but drops the token, so any server call needing auth from that player would probably fail. I'll put a single protected static Guest(int level = 0) in the shared base next to Server. It parses the registration response, stores uid, token, level and 1000 coins through DataServicePlayer.getInstance().UpdatePlayer, and returns the uid. The callers only ever passed 1000 gold, so fixing gold at 1000 loses nothing and keeps the signature small.

The base now needs System.Text.Json, and the two test files drop that using along with their local helpers. Login(1000) calls become Guest(). The escape-plus-one-frame Back() moves from ScreenManagerTests up to MenuScene as protected, so the other menu tests call it in place of the inline PressKey and Frames pair. The existing purchase and unlock tests should still pass with a guest that now carries both a token and a level.